Editing a size cell in the sorting detail grids, either the vertical grid or the horizontal one, can crash the form. The goods number is read from the row and turned into text before it reaches ConvertService.ConvertToString. When the cell holds no value, that early conversion throws instead of giving an empty string. The goods number should be converted the same way as the colour, length and field-name values next to it, so that a missing value never crashes the save. The size-allocation loop should also be tidied so it reads plainly.

When a size cell is edited, the handlers for gvDetail and gvDetailHorz save the occupied quantity. They call AssignScalarOccupyStock.SaveSortingOccupyByFieldName when an assign-scalar ID is in play and OccupyStock.SaveSortingOccupyByFieldName otherwise. Each call passes the row's Goods_No, ColorID and Long, and for the horizontal grid also FieldName. ColorID, Long and FieldName go straight from GetRowCellValue into ConvertService.ConvertToString. Goods_No alone has .ToString() called on the cell value first and then goes through ConvertToString. That inner call does nothing useful, and it is the only place in these calls where a null value can be dereferenced.

GetRowCellValue can probably return null, for example for a row handle the grid has no data for yet, or when the column is absent. A DBNull cell would stringify harmlessly, but a null reference throws a NullReferenceException before ConvertToString ever sees it. That escapes from the edit handler and takes the save down with it. ConvertToString is already trusted with the other three fields, so it probably maps null to an empty string. That is worth confirming in ConvertService before relying on it.

The fix is to drop the inner .ToString() in all four call sites, two in the vertical handler and two in the horizontal one, and pass the raw cell value to ConvertToString like its neighbours. I could wrap the value in a null check, or skip the save when Goods_No is empty. But the code already treats ColorID and Long this way, so matching them keeps one convention. Whether an empty goods number should abort the save is a separate question that the save methods decide, and this change leaves their behaviour as it is. For non-null values the string passed is the same as before, so the normal path does not change.

In the allocation routine, the size loop currently caches CacheManager.MaxSizeCount in a local size declared in the for header. I'll read CacheManager.MaxSizeCount directly in the condition instead, which is simpler and matches the other loops. This only changes behaviour if MaxSizeCount could change during the loop, and for a cached size count that seems unlikely. It still needs a quick look at how CacheManager exposes it. The loop still runs from 1 through MaxSizeCount inclusive and builds the "S" + i column names. The comment's worked example, stock 10 with 4 allocated and 8 owed giving 6, then 3 at a rate of 0.5, stays valid because the body is untouched.

A test should edit a size cell on a row whose Goods_No is null, in both grids and on both the assign-scalar and plain occupy paths, and check that no exception is raised and the save gets an empty goods number. A second check should confirm that a normal goods number reaches the save unchanged. For the loop, the number of size columns processed should still equal MaxSizeCount.